When the showroom opens with a car other than the first one selected, browsing does not start from that car. The car on display is the current one, but Next and Back step from the wrong position, so the player lands on the wrong neighbouring car. Opening the showroom with car 1 as the current car and pressing Back should show the Street car with its stats and make it the current car. Pressing Next from there should walk forward normally, up to the locked Super car at its price. Test coverage should prove this.

In Start, ShowRoomManager marks car 0 as owned. Under the "getCurrrent" comment it sets previousObject to carInfo.cars at the index stored under GC.CurrentCar. The index field that Next and Back step from is not set there, so it probably keeps its default of 0 whatever car is actually showing. As a result, display state and browsing state disagree as soon as the saved current car is anything but 0. The existing showroom test never catches this, because it starts from the default car, where both happen to agree.

The fix is to set index from the same PlayerPrefs value, GetInt(GC.CurrentCar, 0), right where previousObject is taken. I could instead look up previousObject's position in carInfo.cars, but that adds a search to recover a number I already have. Reading the pref gives the exact value used to pick the displayed car, and the default of 0 keeps a fresh player's behaviour unchanged. An out-of-range stored value would already fail on the previousObject lookup, so this change introduces no new failure there.

On the test side, the existing test builds the showroom inline: a ShowRoomManager, its CarInfo from Scenes.Cars(), and three ShowRoomArrow buttons cast from CarSelect values 0 to 2 and wired to the manager, followed by Play. A second test needs the same setup, so I'll move it into a small static helper. The helper returns the arrows and hands back the manager and CarInfo through out parameters. The existing test then calls it, and its assertions and the PlayerPrefs it sets beforehand stay as they are.

The new test marks car 1 as owned through GC.HaveCar + 1, sets GC.CurrentCar to 1, then builds the showroom. Clicking arrows[1] (Back) must show "Street" with 60%, 60% and 55% for acceleration, top speed and handling. GC.CurrentCar must become 0, which shows that selecting an owned car takes effect. Clicking arrows[0] (Next) twice from there must land on "Super" priced "4000", with the lock GUI active and cars[2] visible. That walk proves the index now follows the car actually on display.